The PayPal payment class takes a string parameter called `cultureInfo` and stores it in `_cultureInfo`. The value is really a culture name, such as a locale tag, and not a `CultureInfo` object. That makes callers and readers think they should pass or expect a `CultureInfo`. Rename the parameter and field so they say plainly that a culture name string is expected. Nothing should change in behaviour or in how the country code is worked out.

Right now `ServerSuppliedPayPalPayment` takes `string cultureInfo` in its constructor and keeps it in the readonly `_cultureInfo` field. Its only use is in the URL-building code, which passes it to `ExtractCountryCode` and then on to `ConvertToPayPalCountry` to get the PayPal country code. The type is string and it gets parsed for a country part, so it is a culture name. The name `cultureInfo` echoes the framework's `CultureInfo` class and misleads. I'll call the parameter and the field `cultureName` / `_cultureName`, which matches how .NET names the same idea. I'm not switching the parameter type to `CultureInfo`. That would touch every caller and change how the value is parsed, and all I'm after is clarity.

This is a pure rename. The constructor signature keeps the same position and type, so positional callers need no edits. Any caller that passes the argument by name (`cultureInfo:`) would break, so I still need to search for named-argument uses. No other code file needs to change. Existing tests that build this payment and check the country code in the generated URL should pass unchanged. If such tests exist, they already pin the behaviour, and that's enough. I don't plan to add any new test for a rename.